Three behaviours break once the scene stops being simple. When a second object plays the same animation clip as the gear wheel, each click sound fires more than once and the sound order goes wrong. A plane told to resize under a scaled parent does not end at the size it was asked for. Walls and holes added at runtime get different z borders from those set up at start, so non-square objects collide in the wrong place. All three should behave the same under shared clips, scaled parents and non-square shapes as they do in the simple case.

In AnimationAudioControllerMul, Start builds one AnimationEvent per entry in sounds. Each event is timed at frameToPlay[i] / frameRate and named PlayAnimSound, and it is added straight to anim.clip. That clip is a shared asset, and its events reach every Animation that plays it. A second instance that starts on the same clip therefore adds a second full set of events. Every object then gets PlayAnimSound twice at each marked frame. The sound index probably advances twice, so the clip names drift out of order.

I will have Start check anim.clip.events first. If an event named PlayAnimSound is already there, it returns before adding anything. I could give each instance its own copy of the clip instead. That would change how the animation asset is shared and leave the event sets still growing in number, so I prefer the guard. One case follows from it: a second instance with different frameToPlay values on the same clip would quietly use the first instance's timings. The shared clip cannot hold two sets of timings without doubling the events anyway. The early return comes after anEv is allocated, so nothing that reads anEv sees null.

PlaneShape.Update reads the current size from transform.lossyScale, adds speed * Time.deltaTime, and writes the result to localScale. The old comment already says the two match only when the parents are unscaled. Under a parent of scale (1, 2, 2), the world scale is fed back as the local scale on every frame, so the plane grows wrong and does not settle at its target. Reading localScale keeps the read and the write in the same space. The target passed to ChangeSize is a local size, so the plane should end exactly on it and stay there.

WallList.Start takes each child's z extent from lossyScale.z. WallList.AddBorder(item) uses lossyScale.x for the same two entries, and HoleList.AddBorder does the same. For a square object this makes no difference. For MiniOrgan, whose x and z scales differ, it does. I will switch both AddBorder methods to lossyScale.z so they agree with the Start loop, and I will rewrite the Start comment to say that both paths now agree. FloorList, GrounPictureList and StareList may compute borders in the same way and still need a look.

In the tests, Job15 should build a second wheel under Gear. It gets its own Animation playing GearWheel's clip, plus an AnimationAudioControllerMul with its own AudioSource and the first wheel's sounds, frameToPlay and frameRate. The test runs it and asserts that both sources show gearClick0 and then gearClick1. Job17 should reparent Clue under MiniOrgan before calling ChangeSize. After the resize finishes it should compare the whole localScale against (3, 0.5, 1), not just x, so that a stray change to y or z is caught.

The border expectations for MiniOrgan in iWalls and iHole change as well. The second value becomes -116 instead of -115, because the minimum z now comes from the z scale. The floor and ground-picture expectations stay as they are.